The modifier flag arrays on functions, classes and variables are indexed with bare integers such as F_Modifiers[3], [10] and [0]. Readers cannot tell which modifier is being tested without a comment, and some existing comments only restate the number. Every modifier check should name the modifier it means, so the code generator and the type model are readable and harder to misindex.

In C_Fun today, the visibility check ORs an uppercase-first-letter test with F_Modifiers[10]. The receiver-type lookup branches on F_Modifiers[3] to take the first parameter's type instead of M_Class(). The ancestor walk tests the ancestor's class through C_Type's F_Modifiers[0]. Nothing in C_Fun says that 10 means public, 3 means static, or that a class's 0 means abstract. The same integers appear across the generator files for function, class and variable modifiers. There the numbering differs per owner: 0 is "recursive" on a function and "abstract" on a class, and 2 is "native" on a function and "trap" on a variable. That overlap makes a wrong index easy to write.

I want named constants scoped to each owning type: C_Fun.E_fun_mod, C_Type.E_class_mod and C_Var.E_var_mod. Scoping them this way keeps the numbering spaces apart, which one shared enum would not. The values must stay identical to today's integers so behaviour does not change. The indexer probably needs to accept these names, and that still needs a look. Every use site in the generators changes too. Existing tests should pass unchanged, and a small check could pin the numeric value of each constant.